Calling Disconnect and then immediately reconnecting on the dual-stack client does not give a clean session. Leftover partial data from the old connection can mix into the new one. The old connection's receive and send work can also interfere with the new connection. The old socket should be closed, and the new session should start with no stale state.

Right now the connect path allocates a fresh recieveBuffer but keeps previousRecieveBuffer as it is. A half-received frame from the old socket therefore gets prepended to the first bytes of the new one. OnEndRecieve takes the TcpClient from AsyncState, but it acts on the result even when that client has already been replaced. ProcessOutgoingMessageQueue loops on mState and the queue, then closes and nulls the shared tcpClient field. A send thread from the old connection that ends late could close the new socket. I plan to clear previousRecieveBuffer when connecting. OnEndRecieve will ignore callbacks whose client is no longer tcpClient. The send thread will capture its own client, stop once tcpClient changes, close only that captured client, and null the field only if it still points to that client. This is simpler than adding a connection generation counter, because the TcpClient instance already identifies the session.

The test sends one whole frame and a truncated one, disconnects, and reconnects. It checks that the old stream reads end-of-stream, meaning it was closed. It then checks that a new frame arrives as the second message with no corruption, and that sends go out over the new stream.